When the player hits an enemy, the knockback goes the wrong way. It is pulled back toward the player, and once the enemy is turned it slides off sideways. The enemy should be pushed away along the player's facing, whatever the enemy's own rotation.

Today the hit handler takes the player's forward vector and converts it into this enemy's local space with `transform.InverseTransformDirection`. It negates that, scales it by `backward`, adds `jumpheight` upward, and feeds the result to `DOBlendableLocalMoveBy` on `goo`. There are two problems. The negation sends the enemy back toward the player, assuming the player faces the enemy. Also, a local move works in `goo`'s parent space, not in the enemy's own rotated space. So an enemy yawed by 90 degrees gets its push turned onto the wrong axis. The `Vector3.up * jumpheight` term also lands in parent space rather than true world up.

The simplest correct form skips the space conversion entirely. I will use `DOBlendableMoveBy` with the player's world forward times `backward`, plus world up times `jumpheight`. I keep the 0.3 s duration and the blendable, relative tween, so it still combines with other movement. I will also update the comment above the call to match.

A test should rotate the enemy to yaw 90 and record its position. It then clicks attack and checks the displacement right away. The check is that z grows by more than 0.06 and x stays near zero, so the direction is tested and not just the hit. This assumes the player faces +z in that scene, which is probably true.